CharacterKey cannot be used reliably as a dictionary or set key: two keys that compare equal usually produce different hash codes. Comparing a CharacterKey to null with == or != throws instead of answering. Equal keys should hash alike, and null comparisons should simply return true or false.

Right now GetHashCode returns base.GetHashCode(), which is a reference hash. Equals compares by value, so two distinct CharacterKey instances with the same id and type usually land in different buckets, and lookups miss. The existing comment works around this by pointing callers to CharacterKeyComparer. I'd rather fix the type itself, so I'm hashing the same fields Equals compares: (id * 397) ^ type.GetHashCode(). Whether CharacterKeyComparer is still needed, and whether its hash agrees, probably deserves a look later. Nothing outside this type has to change now.

Both operator== and operator!= read lhs.id and rhs.id straight away, so comparing against null throws. Inside the operators I can't use == on the operands without recursing, so I cast to object. First I check reference identity, which also makes null == null true. Then, if exactly one side is null, the keys are unequal. Only after that do I compare the fields. Tests should check that equal keys give equal hashes, that a second instance finds an existing Dictionary entry, and that key == null, null == key, null == null and != all return the right answer without throwing.